In the appointment-response handling, the local variable names hide where each appointment array comes from. In the checklist branch, the server's page and the cached page are called `chaaa` and `dbchaaa`. In the diary branch, `dbchaaa` holds the server's response, not anything from the database. That matters most where the "GetFollowUpRequest-" freshness stamp is keyed by an array's ObjectId, because a reader can't tell whether it is the server's or the cache's. I'd like the names to say plainly which array is the server's and which is the cache's, with no change in behavior.

Today the checklist branch takes the response's AppointmentArray into `chaaa` and reads its selected page, page size and Appointments from it. It then loads the matching cached page through GetAssociateCheckList into `dbchaaa` and compares the two lists item by item. It then writes the "GetFollowUpRequest-" timestamp using `chaaa.getObjectId()`. The generic appointment-array branch that follows declares its own `dbchaaa`, but this one is filled from `appointmentResponse.getAppointmentArray()`, so the "db" prefix is simply wrong there. The freshness stamp in that branch is keyed by this server array's ObjectId.

The problem is readability, not behavior, but it sits right next to logic that depends on the distinction. The comments around the stamp say it is stored under the ObjectId of the array the server returned, and that GetFollowUps reads it back through its query's ObjectId. When the variable feeding that key is called `dbchaaa`, the code seems to contradict its own comment. Someone could "fix" it to use a cached array and break the match with GetFollowUps.

I'll rename by source and role. In the checklist branch, the server page becomes `serverChecklist` and the cached page becomes `cachedChecklist`. In the diary branch, the server array becomes `serverDiary`. The existing `serverAppos`, `dbAppos` and `serverDiaryAppos` already follow a server/db pattern, so these names match it. I considered renaming only the misleading diary variable, but leaving `chaaa` and `dbchaaa` in the checklist branch would keep the unclear names exactly where the server-versus-cache comparison happens. Pulling the branches into helper methods would also clarify things, but that is a larger change than the naming problem needs.

On scope: the two `dbchaaa` declarations live in separate if / else-if blocks, so each can be renamed on its own without clashing. I have to catch every use in each block, including the `getSelectedPage`, `getPageSize` and `Appointments` reads, the null check on the cached page, and both SetCustomValue calls. The key prefix "GetFollowUpRequest-" and the choice of which array supplies the ObjectId must stay exactly as they are. These are local variables, so nothing outside this method should need to change, though a quick search for stray references is cheap.

Since behavior must stay the same, any test should pin down what the renaming could accidentally disturb. For a checklist response, the timestamp key should use the server array's ObjectId, and only appointments on the requested cached page should be compared. For a plain appointment-array response, the key should likewise use the returned array's ObjectId, so GetFollowUps still finds its freshness value. Existing tests around these flows, if there are any, should pass unchanged.